The parameters of RegisterEventitem in ComposeEventLogicBase are named vaguely. A string called "item" actually holds a property name to watch, and an int called "timer" is a delay. That misleads anyone reading or calling the method. Rename them to say what they hold, with no change in behavior.

RegisterEventitem checks that the Layer is an OlAbstractLayer. It gets an ItemPropertyChanged event from EventFactory for the layer's item and adds the string argument to WatchProperties. If the int argument is greater than zero, it sets DelayTime to that value, then passes the event to RegisterWrapper. The parameter "item" sits next to meLayer.Item and refItem, so it reads as if it were an Outlook item, not the name of a property. "timer" suggests a timer object, but the value is a delay length. I'm renaming them to propertyName and delayTime to match WatchProperties and DelayTime.

This is a rename only. The `> 0` guard stays, so zero or negative values still leave DelayTime at its default. The method appears to be private, since it has no modifier. Callers pass arguments by position, so they don't need changes unless one uses named arguments; a quick search for "item:" or "timer:" would confirm that. No new test is needed, but the existing registration tests should still pass unchanged.